GetSafeXMLFile holds an extra local variable that only points back at the current object, and each of its five decrypt calls goes through that variable. The method reads as if it were calling into some other object when it is not. This makes an already long and repetitive method harder to follow and review. I want the method tidied so that it calls the class's own Decrypt plainly. Its output for any input file must stay exactly the same: the same tags are handled, in the same order, with the same results.

GetSafeXMLFile opens the named file with a StreamReader and loads its contents. It then runs five near-identical loops, one each for the connectiondatabase, connectionserver, connectionport, connectionusername and connectionpassword elements. Each loop finds the opening tag with Strings.InStr and the matching closing tag. It replaces the text between them with the result of Decrypt and searches again from the adjusted start position, and at the end it returns the rebuilt string. At the top of the method, a local named security of type SecurityClass is set to this, and every Decrypt call goes through that local.

That local adds nothing. It is never reassigned, never passed anywhere, and used only as the receiver for Decrypt. Because it is plain this under another name, a reader has to stop and check whether security is a separate instance, perhaps one set up differently. It is not. Why the method was written this way is unclear, but nothing in it depends on the alias.

I will delete the declaration and call Decrypt without a qualifier in all five loops. I could write this.Decrypt to keep an explicit receiver, but the rest of the class probably calls its own members without one, and the bare call matches that. I am also not going to fold the five loops into a helper that takes the tag name, even though the repetition invites it. That would change much more code, including the checked arithmetic and the one-based versus zero-based index juggling between InStr and Substring. This task is only about removing the misleading indirection.

The behaviour should not change. Decrypt must be an instance member, because C# rejects calling a static member through an instance reference. An unqualified call from inside an instance method therefore binds to the same member, with the same virtual dispatch if it is overridable. No local or parameter named Decrypt exists in the method to shadow it, so overload resolution sees the same candidates with the same single string argument. The checked blocks, the index arithmetic, the order of the five tags and the final return value all stay as they are.

No other code needs to change. The alias was local to this method, so nothing outside it could have referred to it. Callers keep the same signature and return value. I should still search the rest of the class for the same pattern, but that is a separate cleanup and outside this task.

A test should pin the output before and after the change. It should use a file containing each of the five elements, with at least one element that appears twice, to cover the re-search after each replacement. It should also use a file with none of the tags, where the content must come back unchanged. The expected strings should come from running the current method, so the test checks equivalence and does not depend on knowing anything about Decrypt's internals.